The command classes that act on a table store their `Context` in a local called `instance`. That name suggests an object instance rather than the database context (server, database, table) the value actually holds. It makes the code harder to read. Rename it consistently so the meaning is plain, with no change in behaviour.

In this command's `Execute`, `Context` is copied into a local named `instance`. That local is then passed to `DbObjectLoader.GetTable` and read for `Server` and `Database` when building the `CodeInfo<Table>`. The name is misleading: the value is the command's context, not an instance of anything specific. The truncate command has the same pattern, reading `Name`, `ConnectionString` and `Schema` from `instance`. I'm renaming the local to `context` in both so they read the same way.

This is a pure rename. Every use switches together, so the calls, the template lookup through `GetSpTemplatePath(opName)` and the TRUNCATE text with its bracket escaping all stay as they are. I could use `Context` directly and drop the local. Keeping a local keeps each change small and avoids reading the property repeatedly. `arg` is still assumed non-null, and I'm not changing that. No new test is needed beyond building and confirming both commands still run.